Some files in the ManagementObjectModel namespace put using directives inside the namespace block and open braces at the end of the line. The rest of the codebase uses Allman braces with usings at the top of the file. Bring VirtualDiskOperationContext in line so the code reads consistently, with no change in behaviour.

VirtualDiskOperationContext currently declares its namespace with the brace on the same line and puts the System.ComponentModel using inside that namespace. The class declaration and CancelAsynch also use end-of-line braces. Neighbouring files put usings at file scope, before the namespace, and open every block on its own line. The resource pool file in this namespace is getting the same move of its LanreNo.Diagnostic.ExceptionHandling using, so this file is one of a batch of consistency fixes. I'm restyling it rather than changing the convention elsewhere because Allman with file-scope usings is clearly the majority style.

Moving the using is safe here. System.ComponentModel is a fully qualified name, so hoisting it out of LanreNo.Commander.ManagementObjectModel does not change how anything resolves. CancelAsynch keeps its logic: when BackgroundJob is non-null it sets WasCancelRequested, and otherwise it does nothing. No new test is needed beyond the existing build and tests passing unchanged.